When the remote config download fails, boot is reported finished before the bundled config has replaced the previous one, so the app can start on stale settings. A download still running when the wait ends is also treated as a success, and a missing Global App Settings asset leaves boot stuck forever. Boot should finish only once a usable config is in place.

FetchConfigFromRemoteURL waits in a loop while the request is not done, counting scaled time against a limit. When it leaves the loop it checks only `error`. If the request is merely slow, `error` is still empty, so the code goes on to read text that isn't ready. On a real error it sets `m_finished` and then calls `callback(null)`. That order lets `IsBootFinished` report true before the callback's fallback, probably loading the bundled copy, has run. I'll treat `!isDone` as failure too. I'll drop the early `m_finished` and leave finishing to the path the null callback takes, which still needs a look to confirm it sets the flag after loading. I'll also wrap the WWW in `using` so a timed-out request is disposed. Separately, the early exit when GlobalAppSettingsInstance is null never sets `m_finished`, so anything waiting on boot hangs. It should set it before yielding.

A test should serve a 404 that arrives a little late. It then resets `m_finished`, runs a fresh manager until IsBootFinished, and asserts the bundled value of test_setting (1), not the earlier remote value (2).